IOConnOnLine retries by calling itself every two seconds until MonitorStep sets a non-zero step. If the device stays offline long enough, this recursion keeps growing the call stack until the process crashes. The wait should be able to last indefinitely with stack use that stays flat.

Right now IOConnOnLine calls MonitorStep. If step is non-zero it closes the connection and returns step. If step is zero it sleeps 2000 ms and returns the result of calling IOConnOnLine again. Each retry adds a stack frame, and each frame also carries its own try/catch. A device that never comes online eventually ends in a StackOverflowException, and .NET cannot catch that, so the surrounding catch never gets a chance to run. C# does not guarantee tail calls, so I can't count on the compiler removing the recursion.

I'll turn the recursion into a while(true) loop inside the existing try. Each pass runs MonitorStep, returns after CloseConnection when step is non-zero, and otherwise sleeps and loops again. The behaviour is the same: same delay, same exit condition, and exceptions still reach the same catch. A test should pin down two things. A long run of zero steps must not blow the stack. A later non-zero step must close the connection once and return that value.